Two spots in ParametersViewModel read awkwardly and make reviewers stop and re-check them. The protocol-version helper tests a local `version` but then returns `parameterValues[1]` instead of the value it just tested. The inverter-protocol write builds an `InverterProtocolConfig` in a variable called `logic`, which says nothing about what it holds. I'd like both cleaned up so the intent is obvious, with no change in behaviour.

In the version helper, `version` is read from `parameterValues[1]` and compared against 2 or 3. When that check passes, the code returns `parameterValues[1]` again rather than `version`. The two expressions give the same value, so this is not a bug. Still, a reader has to confirm that nothing changes between the check and the return. Returning `version` makes the check and the result plainly the same thing. The early return of 1 and the fallback to 1 for any other version stay as they are.

In the inverter protocol write, the `InverterProtocolConfig` is stored in a variable named `logic`, and the comment above it says "Create logic". I'm renaming the variable to `protocolConfig` and rewording the comment to say it builds the config from UI properties. The one other use is the argument to `WriteInverterProtocolAsync(1, ...)`, so that call needs updating too. The property assignments, the `FirmwareStatusResponse` check, and the rejection message all stay the same. Since this is a pure refactor, no new test is needed. Any existing tests for a version of 2 or 3 versus other values, and for a rejected write, should still pass.